The toast notification window that pops up in the bottom-right corner keeps image files locked and leaks images. Each hover, leave or press on its close button loads a fresh bitmap and never releases the previous one. The banner and icon images also stay alive after the window closes. The window is also placed from the working area's width and height, so it lands in the wrong spot when the primary screen's working area does not start at the origin, for example with a taskbar on the left or top. It should release every image it loads and sit flush in the true bottom-right corner.

Right now the close button's MouseEnter, MouseLeave and MouseDown handlers each assign a new Image.FromFile result to closeButton.Image. The previous image is simply dropped. Image.FromFile keeps its file open until the image is disposed, so every mouse movement over the button leaves another GDI+ bitmap and file handle waiting for finalization. The form also holds backgroundImage and iconImage, and nothing disposes them when the form goes away. I'll capture the old image in each handler, assign the new one, and only then dispose the old one, so the button never points at a disposed bitmap. I'll also add a Dispose(bool) override that disposes the two images when disposing is true and then calls base. I could cache the three button images and swap between them, but that would still need disposal on close. The per-event swap is the smallest fix that stays correct.

For placement, the code uses workingArea.Width and workingArea.Height as if the rectangle started at (0,0). Switching to Right and Bottom gives the same result at the origin, for example 1460,810 on 1920x1040 as the comment says. When the working area is offset by a left or top taskbar, the window follows that offset. I'll update the comment to match.

The confirmation dialog gets the same treatment: its backgroundImage is disposed in Dispose. Whether iconImage might ever be an image shared with the caller probably still needs a look before I dispose it here. A test should check that the computed location equals Right minus Width and Bottom minus Height for an offset working area. It should also check that repeated hover and leave events don't keep the earlier images alive.